The option that ArticleService and other adapter services pass when registering methods through AddMethod is called "enabled", which reads like an on/off switch for the method. The behaviour it is wanted to express is whether the method expects an incoming request. Registration should state that intent, as requireRequest, so that anyone reading or adding service methods understands what each registration demands of callers.

Right now the ArticleService constructor registers six methods: GetPrice, GetStock, GetArticles, GetProductGroups, GetCurrencyInfo and GetArticleValue. Each uses the "GlobalReader" role and passes enabled: true. Five of them declare typeof(IMessageBody) as the request type, and GetProductGroups passes null. Because the flag is called "enabled", it suggests the method could be registered but switched off. What the registrations are meant to say is whether a request message has to be present. The name and the intent don't match, and that invites wrong values when new methods are added.

The cleanest fix is to express this in AddMethod's signature itself, with the option named requireRequest, and to update every call site to use that name. Keeping "enabled" and adding a second flag next to it would leave two overlapping switches. Each call here keeps passing true, so the intended behaviour is unchanged, as long as the base method treats the renamed option the same way it treated the old one. That still needs a look in the AdapterService base. GetProductGroups is worth checking, since it declares no request type yet will require a request. Other adapters that pass enabled: by name will stop compiling until they are updated. A test should register a method with requireRequest true and confirm that a call without a request is handled as the base now defines.